Several lookups construct a throwaway object right before calling TryGetValue, which always overwrites it. This wastes allocations, misleads readers into thinking a default object is returned on a miss, and comes with comments that explain the confusion instead of removing it. Clean this up.

In the loop over ZdsxGroup, each model gets a fresh ZhongDaShiXiangPanel, which is then passed as the out argument to zdsxMap.TryGetValue(z.value, out p). An out parameter is always assigned by the callee, so the new panel is discarded on every iteration: it is replaced by the mapped panel on a hit and by null on a miss. Only the if guard keeps a miss from calling InitializeTextBoxes. Creating a form control that is never used is wasteful, and it suggests a fallback panel that does not exist. The comment even has to explain that the panel gets replaced.

I'll declare p without an initializer and shorten the comment to say only that panels already added under a matching TypeCode receive the data and that other models are skipped. I won't switch to an indexer plus ContainsKey, because that means a double lookup or a possible exception. Behaviour stays the same. The same pattern turns up in GetProvience, the city and county getters, and the Dalei, Xiaolei and Xifen getters. There the doc comments still say misses return null, because TryGetValue sets the out value to default. Since I'm editing those files anyway, I'll also fix the misspelled field peovienceMap to provienceMap. A test should check that a model whose value has no mapped panel is skipped without error, and that a matching panel gets initialized.